The bar graph ignores its own padding when laying out bars. Bars are spread across the full container width and scaled to its full height, so the outermost bars touch or overflow the edges, and the zero baseline ignores the inset. The scroll content's width also isn't kept in step with the container. Bars should sit inside the padded area, and the scrollable content should match the graph's width, so the chart reads cleanly without clipping.

Right now graphSize is already computed as containerSize shrunk by minPadding on each side, but nothing uses it for layout. The zero line is found as a fraction of the value range times fullRect.rect.height. Each bar's x is its index fraction times fullRect.rect.width. Its height is the value's fraction times the same full height, minus zeroPoint. So the first bar sits at x = 0 and the last at the full width, with no inset. Vertically, the padding is ignored as well. The fix is to measure the drawable extent with graphSize and offset it by minPadding. I add minPadding to zeroPoint and to each bar's x. For the height, I express the bar top as minPadding plus the value fraction times graphSize.y, then subtract zeroPoint, so the padding cancels and the height stays relative to the baseline.

I also size scrollRect.content horizontally to containerSize.x, so the scroll area matches the graph. Edge cases still hold: a single bar divides by max(count−1, 1), so it sits at the left padding. A flat range still divides by float.Epsilon rather than zero. Negative values keep giving negative heights below the zero line, as before. A test should check the first bar's x equals minPadding, the last bar's x equals minPadding plus graphSize.x, and that the zero line and a max-value bar's top stay within the padded bounds.